When the secondary coil form diameter is edited, the help label always falls back to the plain description. This hides any diameter-versus-winding-height error that is still active. Also, clearing a value to zero can leave old error flags set. Errors should stay visible while a conflict exists and clear when it is gone.

In the secondary form diameter handler, ValidateDesign checks the primary coil hole against the form diameter. If both of its flags are set, the handler shows the "cannot fit" message. In every other case it writes the generic help text. The other pair of flags, bolSecondaryCoilFormDiameterDesignError2 and bolSecondaryCoilWindingHeightDesignError, is probably set by an earlier ratio check in the same handler, and that check likely has already put its own error text in lblMainHelp. The unconditional else then overwrites it. I'll make the fallback conditional: the help text is written only when that pair is not both true. That way the earlier message survives and the fit error keeps priority.

That only works if the flags are trustworthy. Today ValidateDesign returns early when either value is 0 and leaves Flag1 and Flag2 as they were. A field cleared to zero would then keep a stale error, so the help text and SetBackgroundColor would still reflect it. Resetting both flags to false before that early return fixes this.

A test should cover three cases. A diameter/height conflict keeps its error text. A fit error still wins. Clearing a field to zero brings back the normal help text and clears the error flags.